The FastZip round-trip test (create an archive from a folder, extract it, pull single files out of it) needs to exercise FastZip the way a real program does. FastZip finds SharpZipLib by appending the DLL's file name directly to the application's base directory. That works in a program's own domain, where the base directory ends with a separator. It breaks under the test runner, whose base directory has no trailing separator, so the library cannot be found. The test should run FastZip with a base directory like an application's and still check that extraction, single-file retrieval and the missing-file error all behave correctly.

Today the test calls FastZip.CreateZip, ExtractZip and GetFileFromZip straight from the runner's domain and asserts inline. As part of this work, FastZip loads ICSharpCode.SharpZipLib.New.dll by concatenating AppDomain.CurrentDomain.BaseDirectory with the file name instead of using Path.Combine. In a normal program the base directory ends with a separator, so this is fine. The test runner's base directory probably does not, which gives a bad path. I don't want to weaken the library code just to suit the runner. Instead I'll run the FastZip calls in a fresh AppDomain whose ApplicationBase is the current base directory with any trailing separator trimmed and exactly one added back, so it looks like a real application's.

AppDomain.DoCallBack needs a delegate that crosses the domain boundary. A static method is the simplest choice, so the zip work moves into a private static helper. That helper cannot see the instance's folder field, so I pass the folder through SetData and read it back with GetData inside the new domain. Asserting inside the other domain is risky because assertion exceptions may not marshal back cleanly. So the helper only records results: for "a" and "c" it stores the GetFileFromZip return value, a space, and the error as a string.

The outer test then asserts everything from the runner's domain. It checks that out/b.BIN holds "beta" and that one/a.BIN holds "alpha". It checks that "a" reads "True " (success with an empty error) and that "c" reads "False The archive does not contain a file named 'c.BIN'". That pins down extraction, single-file retrieval and the exact missing-file message. The domain is unloaded in a finally block so a failure doesn't leak it.